On Firebird, editing a tax inspection (the HBTAXINSP book) from the reference books' list does not let the user change its code NUM. The book has no separate CODE, so NUM is both the key the row is found by and a value the user types. When the code is edited, the change does not go through the way it does on PostgreSQL. Changing a tax inspection's code should work on Firebird as it does on PostgreSQL. The existing test should cover this case.

In the Firebird UpdateRow, the UPDATE statement is built from the book's columns, and then a WHERE clause is added on sprDesc.PrimaryKeyField, bound to a parameter of the same name. If that parameter already exists, the code just sets its value to selectedRowNumber. For HBTAXINSP the key column NUM is also one of the edited columns, so the SET parameter for NUM already exists. The WHERE reuses it and overwrites it with the old key. The new code the user typed is lost, and the SET and the WHERE end up with the same value. This only works when the key is not changed.

The fix is to give the lookup its own parameter, named KEY_ plus the key field. The WHERE then binds the old key (selectedRowNumber), and the column's own parameter still carries the new value into SET. I prefer this to special-casing HBTAXINSP, because it keeps the path generic. For books whose key is not among the edited columns, the lookup still uses selectedRowNumber, just under a different parameter name. The old "contains, else add" branch goes away, because the KEY_ name should not clash with a column's parameter. Whether any column could be named KEY_ plus the key still needs a look, but that seems unlikely. What UpdateRow returns with a changed key is not decided here; the test pins it to the new key.

The test should start clean. It should delete both the old and the new code ('2651' and '26517') before inserting '2651'. It then updates with the old key "2651" and a row carrying "26517", and asserts that UpdateRow returns 26517L. It then checks that the row is found under NUM "26517" with the new NAME. Finally it deletes by "26517" and asserts that the record is gone, so a rerun does not leave stale rows behind.